Deleting a single CT660 row currently wipes scratchpad notes and overrides for every CT660 record, not just the one being deleted. Separately, when the CT660 section is hidden, the record sent for cleanup comes from the first grid row instead of the record being worked on. Deletions should only affect data that belongs to the intended record, so other records' notes and overrides are not lost.

When a row in dgvNYCT660 is deleted, the code removes the matching ny_othcr_corp_info rows by ny_othcorp_main_id. But the ny_scratchpad_info and ny_override cleanup filters only on table_name='ny_ct660'. That removes every scratchpad and override entry for that table, including those of records the user did not touch. The fix is to also filter these two deletes on parent_id, using the same ny660mainid value from the selected row that the corp-info delete already uses. That keeps all three cleanups pointing at one record. I am assuming parent_id in those tables holds the ny660mainid; the schema still needs a check to confirm that.

The second problem is in the path that hides gbxCT660. It builds strRecIDCol from dgvNYCT660.Rows[0], so whatever row sits first in the grid is passed to ActionOnDeleteRecord. That only happens to be right by chance, and it probably throws if the grid has no rows. The form already tracks the current record in mstrRecordId, so I'll pass that instead. A test should delete one CT660 row while another exists and check that the other row's scratchpad and override entries survive. It should also check that hiding the section with an empty grid calls ActionOnDeleteRecord with the current record id.